In the Window menu, the command for the document tab drop-down button does nothing, and there is no working command to show or hide the MDI tab scroll buttons. The handler does not recognise the action names these menu items send. Both commands should work, and the Traditional MDI entry should be matched under its correct spelling.

Today the action dispatcher compares the incoming action key against fixed strings. "Window.TradditionalMDI" is misspelled, so it can probably never match. "Window.DropDownButton" likely differs from the key the bar item actually sends, which I expect is "Window.Drop-DownButton", so Handle_WindowDropDownButton_Action never runs. There is no case at all for "Window.ScrollButtons", so that command falls through unhandled. I will change the case labels to match the item keys instead of renaming the bar items, because those names may be saved in persisted toolbar layouts or user customisations. I still need to check which keys the bar definitions really use.

I will route "Window.ScrollButtons" to Handle_WindowMDIButtonScroll_Action and confirm that the handler exists and toggles the scroll buttons in the same way the drop-down handler toggles its button. Tabbed and TraditionalMDI stay as explicit no-ops. I will also remove the unused using directives in this file. A test should send each of these keys and check that the matching handler runs, and that the two no-op keys do nothing.